For application type 3, a class-upgrade application, validation does not work. When the required held licence class is missing from the applicant's list, no error appears on the course selector and the application goes through anyway. The form can also crash when no application type is selected. Upgrade applications should be blocked unless the applicant already holds the class that the chosen training class upgrades from.

The type check runs Convert.ToInt32 on cboLoaiHS.SelectedValue.ToString() without a null guard, so an empty selection throws before any validation. I'll check for null first. The held-class lookup has two faults that together silence the error. It builds strGPLX1 as "|" plus the part of txtHangDT before the first "-". HangGPLXHC probably holds the bare class, so FindIndex never matches. Then kn is FindIndex plus one, which is at least 0, so kn < 0 can never be true. The error text "Bạn phải chọn khóa học nâng hạng GPLX" is never set, and result stays false.

I'll compare against the bare prefix and test kn < 1, which is the case the existing comment already describes: kn is 0 when the class is missing. I'll keep the FindIndex + 1 form rather than switch to Exists, so the change stays small. I still need to confirm how HangGPLXHC values are filled, probably elsewhere, because if any of them carry a "|" the comparison breaks again. A txtHangDT value with no "-" would make Substring throw, and I still need to check whether earlier code guards that. Tests should cover four cases: a type 3 application whose held class is in the list passes, one whose class is missing sets the error, a match on the first entry passes, and a null selection does not crash.